The trailing-byte parsing routines and the image record lookup in the book reader carry noise that makes them harder to read. Integer expressions are wrapped in casts that appear to do nothing, and the loop that searches for a requested sequence type tracks its result in a variable just called `flag`. I want these spots cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same: same masking of the multibyte-overlap bit, same search result, same record index and bounds check.

Two routines mask out the lowest bit of `tb_types` with `tb_types &= (int)(~SelvanoConstants.FLAG_TB_MULTIBYTE_OVERLAP)`, and `getImageBytes` computes `(int)(fileHeader.embed_base + numImgRecord - 1)`. If `FLAG_TB_MULTIBYTE_OVERLAP` and `embed_base` are already `int`, which is probably the case, these casts convert an int to an int and only add clutter. I still need to check both declarations before dropping the casts. If either turns out to be `uint` or `long`, the compound assignment or the plain `int record =` declaration would stop compiling or change type. In that case the cast has to stay, or the declaration fixed instead.

In the sequence-lookup routine, `flag` becomes true once the bit for the requested `sequence_type` is found among the set bits of `tb_types`. It ends the while loop and decides whether `bytes` comes back as null. Renaming it to `found` says what it means. The rename has to cover every use: the declaration, the loop condition, the assignment inside, and the `if (!found)` early return. The variable is local, so nothing outside the method is affected. I'm keeping the loop structure and the shifts of `tb_types` and `sequence_type` as they are, because any rewrite of the bit walk would go beyond a readability cleanup.

Nothing about the results should change. A test should pin that down by checking that the returned offset and trailing bytes for a few `tb_types` masks match, including one with bit 0 set. It should also check that a missing sequence type still gives null, and that `getImageBytes` still rejects record 0 and indices at or past `getRecordCount()`.